Loading a stock icon currently calls straight into user32. On a runtime where user32 is missing, such as a non-Windows host, that call throws, and any form or message dialog that needs a standard icon fails. Stock icon requests should still return a usable icon handle in that case. The system icon matching the requested IDI_ number should be used where there is one, so that the UI keeps working across platforms.

Today LoadIcon is just an extern bound to user32's LoadIcon. Any caller asking for a stock icon goes straight to the native DLL. Where that library or entry point can't be resolved, the call throws DllNotFoundException or EntryPointNotFoundException and the caller fails. I want to keep the LoadIcon name so existing callers don't change. So I rename the extern to Win32LoadIcon, keeping its DllImport EntryPoint as "LoadIcon", and add a managed LoadIcon that tries the native call first. I catch only those two exceptions, not everything, so real native errors still come through.

The fallback maps the IDI_ numbers 32513, 32514, 32515 and 32516 to SystemIcons.Hand, Question, Exclamation and Information. Anything else, including IDI_APPLICATION and custom ids, gets SystemIcons.Application, and I return its Handle. The hInstance argument is ignored on that path, so resource-based icons degrade to the application icon. Other extern wrappers in this class probably need the same treatment, which is worth a look. A test should check that each mapped id returns a non-zero handle when user32 is unavailable, and that an unknown id falls back to the application icon.